The trip readers in the data layer open a SQL connection and close it explicitly only at the end of the happy path. If opening, querying or loading the results throws, that close is never reached and the connection is abandoned until the finalizer collects it. Repeated failures can use up the connection pool and make later, healthy calls fail or stall. Every reader that queries the services view and the available-vehicles view should release its connection however the call ends, and results for successful calls should stay exactly as they are now.

Each reader here follows the same pattern inside a try block. It creates a SqlConnection from clsDB.str_Cadena, opens it, builds a parameterised SqlCommand against Vw_Servicios or Vw_Ta_VehiculosDisponibles, executes a reader and loads it into a DataTable, and then calls conn.Close() before mapping the rows into objects. A comment in the first reader already names the flaw: the Close is skipped when any earlier step throws, because the connection is not inside a using block. The same applies to the chofer, pasajero, state-filtered, "in (5, 7)" and vehicle readers.

The cause is that the connection's lifetime depends on reaching one specific line. A failed Open, a timeout or a view error jumps straight to the catch handler and leaves the connection object unreferenced but undisposed. With pooling, that physical connection stays checked out until garbage collection finalizes it, so a run of failures can starve the pool. That matters most in exactly the conditions where the database is already struggling.

I want the connection disposed on every exit from the try block. I could wrap each body in a try/finally, or in a braced using block, but both mean reindenting every method and touching many lines that have nothing to do with the fix. A using declaration on the existing variable keeps the bodies as they are and still ties disposal to the end of the enclosing block. That block is the try itself, so the connection is disposed before the catch runs. The other data files with the same pattern, the chat reader, the trip-mark readers and writers, and the route and driver catalogue readers, need the same treatment so that the data layer is consistent. Using declarations need C# 8 or later, so the projects' language version still needs a look.

I keep the explicit conn.Close() calls. Disposing an already-closed SqlConnection does no harm, and leaving Close where it is means the connection still goes back to the pool before the mapping loop runs, as it does today. Because dt.Load pulls the whole result into memory first, mapping after Close keeps working. The stale comment about the skipped Close goes, since it stops being true. SqlCommand and the reader stay undisposed. They matter much less once the connection itself is released, and I am not widening the scope to them.

Edge cases: an exception thrown during mapping, after Close, still leaves a closed connection, which Dispose handles. A return from inside the try disposes the connection after the return value has been computed, so callers see the same lists and objects. Whatever the catch handlers return today is unchanged, since I do not touch them. The vehicle reader, which uses only the first matching row, behaves the same.

A test should point the readers at a query or connection that fails, call them many times in a row, and then check that a normal call still succeeds without waiting on the pool. It should also confirm that successful calls return the same rows, in the same descending iPk_Servicio order, as before.